The retail goods stock test shows only that goods going in and out are netted by count, which leaves gaps. The goods stock total should also value each line at the goods' purchase cost, so 2 units at cost 8 show a line total of 16. The goods in/out detail report should list each entering and outgoing order with its order number. A test should pin both down so that stock valuation and order traceability for retail goods don't regress without anyone noticing. Branch-level summaries covering recharges are being checked in a similar way.

Today the test creates a retail goods item priced at 12 and runs two orders, one entering 5 (SGEO) and one taking 2 out (SGOO). It then sells one of the goods through a sale order. The stock total view then checks one row, with the goods name and a Qty of 2, and a new sale order's StockQty agrees. Nothing checks how that stock is valued or whether the in/out detail report identifies the orders behind the movements. These are the parts still at risk: the LineTotal column and the OrderNumber column of SaleGoodsInOutDetailForm.

I give the goods a purchase price that differs from the sale price. Right after NewGoods I open SalesGoodsForm on the new ID, type PurchasePrice 8 and expect Save to return no errors. With cost 8 and sale price 12, a LineTotal of 16 shows that stock is valued at cost, where a total of 24 would mean it was valued at the sale price. Then I open the in/out detail in Report mode, click _SearchSimpleButton, and collect every row's OrderNumber. I sort the numbers and assert exactly two, one starting with SGEO and one with SGOO. Sorting keeps the check independent of row order. The prefix checks allow for whatever numbering follows the prefix. Assert.Collection also fails if the sale itself leaks into the detail as an extra row. I still need to look at whether the report's default date range covers today's orders without any input, and I should confirm that LineTotal comes back as a decimal 16m.

If the report or the summary lacks these columns, the forms' queries and the grid field names need to change along with the test. I also update the comment so it states that the stock is valued at cost and that the detail shows order numbers.